There is no way to get a WPF graphics display that draws through a device I created myself; the display manager only hands out displays using its current device type. I need such a display, tracked like the others, so one window can mix renderers.

Today the display manager creates displays that get a device of whatever type `SetGraphicsDevice` last chose, and adds them to `mUsedDisplays`. I want a `CreateGraphicsDisplay` overload that takes an `IGraphicsDevice`. It builds a `Controls.GraphicsDisplay`, registers it in `mUsedDisplays`, calls `GraphicsDeviceChanged(device)` and then `device.Initialize(display)`. That order matches the display's own contract, which says the change comes before initialization. I could create a normal display and then set `ManualGraphicsDevice`. But that would first build a device of the current type only to dispose it. A null device would throw on `Initialize`, and I leave it that way.

There is also a new static `SharpDepend.WPF.Manager` with `Init()`. Inside namespace `SharpDepend.WPF`, the bare name `Manager` in `AddMultitouch` would probably bind to that class, so I qualify it as `SharpDepend.Manager.MultiTouch`. A test should check three things: the new display reports the given device as `GraphicsDevice`, the device is initialized with that display, and `AddMultitouch` still registers a touch listener.